When events are added to a trophy a second time, the individual-merge key and points-info combos are refilled. Although their selected value does not change, they can end up displaying nothing. Each combo should keep showing its current choice after every refill, so users can see which key and points source are in use.

The test for the merge key currently adds both races in a single AjouterEpreuves call. That covers only the first fill of cboCléFusionIndividus and cboInfoPoints. The case that goes wrong is a later addition. The combos are probably cleared and refilled, and the same value is written back as EditValue. Because the value is equal to the old one, the editor probably skips its display refresh and its Text stays empty, even though EditValue still reads "Club2". That would also explain why the existing EditValue assertion passes while the user sees a blank box.

I'll add the races in two separate calls so that the second call triggers a refill. Then I'll add an assertion on Text for both combos, keeping the one on EditValue: "Club2" for the merge key and "Points des résultats" for the points info. The fix belongs in the form's refill logic, which probably needs to force a display refresh when the restored value is unchanged. I still need to look at how that logic restores the value. The existing checks on the list of items and on switching the key to "Dossard" stay as they are.